The base framework's contracts are split across small standalone interfaces. Write protection lives apart from the element contract, a separate interface exposes parameters, and the group interface sits in the group implementation's file. This makes the element model hard to follow and implement consistently. The contracts should be consolidated so that an element's capabilities are declared in one coherent place.

In this file, IParameterized declares only an IEnumerable<Parameter> Parameters property. IWriteProtectable carries IsWriteProtect and SetWriteProtect(value, recursively). Its documentation says that a recursive call throws when a nested element does not support the interface. I am moving IsWriteProtect and SetWriteProtect into the element interface, next to EnableDataProtection. Then every element supports write protection by definition, and I no longer have to rely on a separate marker that could be missing. Keeping IWriteProtectable as an empty alias would only leave two names for one concept. The new abstract Element base keeps its parameters in a lazily created Group<Parameter>, so parameter access probably belongs on the element contract too, and IParameterized becomes redundant.

Callers need checking. Any casts or "is IWriteProtectable" / "is IParameterized" checks have to switch to IElement. Any class that implemented these interfaces directly has to drop them from its base list. The exception path documented for recursive SetWriteProtect on unsupported children probably no longer applies, and its comment text should be looked at. A test should confirm that recursive SetWriteProtect reaches every nested element in a group and that IsWriteProtect reports the value that was set.